The main form's two labels are called label1 and label2, which says nothing about what they show. One displays the company code and name, the other the person in charge. They need descriptive names so that disp() and the designer setup read clearly and nobody mixes them up.

In frmGaikoMain, disp() writes Corp1.CODE and Corp1.NAME into label1, and Tanto1.CODE and Tanto1.NAME into label2. Each gets the "code:name" format. The designer builds these labels in InitializeComponent. label1 sits at Point(32, 100), label2 sits at Point(32, 142), and both are added to Controls. The generic names are the whole problem. Nothing in them tells a reader that label2 is the person-in-charge line. I'll rename them to label_Corp and label_Tanto, which match the Corp1 and Tanto1 objects they display.

The rename has to reach the field declarations, disp(), and every use in InitializeComponent, including each control's Name property and the Controls.Add calls. The font, location and size stay the same. I'll leave the placeholder Text values "label1" and "label2" alone, since disp() overwrites them anyway. Any other reference to label1 or label2 elsewhere still needs a search. A build will catch any I miss. After that, a quick run should show the company line above the person line.